The puzzle image browser builds folder paths with a Windows-only backslash separator before loading a category's images. On platforms that expect forward slashes, such as mobile builds or Unity resource lookups, the path comes out wrong, so selecting a category or opening the default folder can show no images or fail to load them. Category browsing should work the same on every target platform, so the paths handed to image loading and to each list item need a separator that works everywhere.

Right now ScrollViewManager builds a folder path by appending a literal backslash to a folder or category name. It does this when it opens the first folder from PuzzleImagesData.instance.foldersInfo[0], in both places where that happens. It does the same when it opens a folder by name and index, and when it passes a category path to each instantiated item through PrefabComponent.GetprefabComponnts. A backslash is a path separator only on Windows. Elsewhere it becomes part of the name, and Unity's Resources-style paths use forward slashes anyway. So the lookup probably misses on non-Windows targets.

I'm considering Path.Combine or Path.DirectorySeparatorChar, but the platform separator is not what Unity asset paths want. A forward slash works on every platform, Windows included, so I'll just swap the literal in all four call sites. The folder name is still stored bare in GameManager.currentFolderName, with no trailing separator. Anything that builds paths from it probably concatenates its own separator, so I'll search the other scripts for the same backslash literal, for example in PrefabComponent, the image loader and the save code, and make them consistent. If one spot still used a backslash, the keys would stop matching. A saved progress key containing the old separator would also stop matching, which is worth checking.

To test, I want to confirm that opening the default folder and opening a named folder both produce a path ending in a single forward slash. Each item should also receive a category path in that same form. The images should load on a non-Windows build.